The data-tool enums have no values for several categories we now need to handle: an aluminium ("铝材") entry in the first enum, a "四无色" surface/colour value, and material types for profile, accessory, functional part and track. Without them, data using these categories cannot be represented or mapped. They should be added.

Today the three enums in CydeTo.DataTools end at fixed explicit values. The first ends with top = 68, the colour/surface one ends with PAINTED = 4, and the material-type one ends with zifuzhi = 9. None of them has a member for the new categories, so anything that parses or maps these Chinese labels has nothing to land on. I will append the new members after the last existing one in each enum and leave them without explicit numbers. That way they continue the sequence (69, 5, and 10 through 13) and none of the current values shift. That matters if these ints are stored or compared anywhere. Inserting the new members in the middle or renumbering is out for that reason.

The member names are Chinese identifiers, which is consistent with the existing 无. If anything converts these enums by name via Enum.Parse or ToString, the names must match the incoming text exactly. Other code that switches over these enums or maps strings to them probably needs updating, and that still needs a look. A test should pin the implicit numeric values and check that each existing value is unchanged.